In the UI test helpers, a dialog or message-box handler that a test registers but never uses stays armed after that test ends. A later test can then have its dialog answered by the wrong handler. Each test should start with no leftover handlers.

Today each wait-for-a-window helper builds a Timer with a closure that watches for the window and answers it, then starts that timer. Nothing keeps a reference to the timer or stops it. The new search helper arms both a FrmResult handler and a message-box handler, but only one of them fires. The other keeps polling across later tests that share the same static UI class. It could close the next test's result dialog or record its message, which would make tests depend on their order.

Reset already clears the stored settings, the map file and the Settings singleton, so it is the natural place to also drop pending handlers. I'll keep every started timer in a static list, and Reset will dispose each one and clear the list. A timer that already fired is probably harmless to dispose again, but that needs a look. A test should arm an unused message-box handler, then Reset, then check that a later dialog is handled only by that test's own handler.